The record-maintenance forms (company branches, stores, currencies, financial years and similar) each carry their own copy of the same behaviour: new, save, save-and-new, delete with confirmation, close, first/previous/next/last navigation, the "n / total" position label, grid double-click to open a row, and the filter box with its clear button. These copies already differ in small ways, and any fix has to be repeated in every form. I want this shared behaviour to live in one place, so that each form only supplies what is specific to its own record, while working exactly as it does now.

Right now the branch form derives from BaseForm and keeps private `Position` and `Id` fields. It wires nearly a dozen handlers that are identical in shape across the store, currency and financial-year forms. Navigation clamps `Position` against `companyBranchController.CompanyBranchList.Count`. `RefreshFields` ignores an out-of-range index. `Refresh_lblPosition` writes "0 / 0" for an empty list and otherwise `Position + 1` over the count. After writing, `Save` moves `Position` to the saved record's index, refreshes the grid, updates the label, shows the success notification and returns "success", which `btnSaveAndNew_Click` tests. The only parts that really differ per form are the controller, the list, the index lookup, the field mapping, the delete call and the confirmation text.

I'll add an intermediate RecordForm between BaseForm and these forms. It owns `Position` and `Id`, the button and filter handlers, and the label logic. Each form overrides `RecordCount`, `IndexOf(int id)`, `ShowRecord(int)`, `New_Fields`, `Save` and `DataRefresh`. RecordForm can't find the position label or filter textbox by itself, so each constructor assigns `PositionLabel = lblPosition` and `FilterBox = tbFilter` right after `InitializeComponent`. I could have used a generic base keyed on the entity type, but the controllers expose different list and index APIs. Some use `getCompanyBranchIndex` or `getCompanyStoreIndex` and others `FindIndex`. Two small abstract members cover all of them without forcing the controllers to change.

Delete is where the forms really differ. The branch and store controllers return a "Success"/"Failed" string and can throw when the record is referenced elsewhere. The currency and financial-year controllers return a `Tuple<bool, string>`. So the base `Delete` takes the confirmation text and a function producing the tuple, and a `Deleted` helper adapts the string-returning calls. It keeps the catch that turns an exception into the "linked to other records" message, and it maps "Failed" to the generic retry message. Per-form delete handlers shrink to one line. `Save` keeps its validation and add/update branch and then ends with `Saved()`, which has to set `Position` from `IndexOf(Id)`, call `DataRefresh`, update the label, notify, and still return "success" so save-and-new keeps working.

Some edge cases have to survive the move. `ShowRecord` no longer checks bounds or refreshes the label, so the base navigation must guard `0 <= index < RecordCount` before calling it and update the label afterwards. That matters because "last" on an empty list computes -1. `ShowRow` must return quietly when the grid has no current row, and it should probably also ignore a -1 from `IndexOf`. `New_Fields` in the form still clears `lblPosition` and resets `Id`, so the base doesn't need to.

Beyond the four forms, the designer files matter. They reference `btnNew_Click`, `btnFirst_Click`, `tbFilter_KeyUp` and the rest by name, and those methods will no longer exist on the form. I still need to check how that wiring is done. Either the base attaches the handlers to the controls it's given, or the designer bindings move. `Id` and `Position` become protected members of the base, and the remaining form code that assigns `Id` should compile unchanged against them.

A test should pin down several things. Navigation must clamp at both ends and do nothing on an empty list, and the label must read "0 / 0" when empty and "k / n" otherwise. Save must land on the saved record's position, and save-and-new must clear the fields only after a successful save. Delete must do nothing when `Id` is 0 or the user declines. It must show the dependency message when the controller throws and the controller's own message when a tuple returns false, and on success it must refresh and clear the form. Grid double-click must open the right record, and the filter and its clear button must refresh the grid.